Calling WBuEngGetErrorString through the host service only gives the caller the character count. The message text that the engine writes is not returned to the caller, so clients cannot show the error. The caller's buffer should come back holding the same text the host logs.

Today WBuEngGetErrorString on the service contract, and in its implementation, takes the StringBuilder by value. Across an operation boundary that argument probably travels one way only. The P/Invoke fills a buffer on the host side, and only amt, being ref, flows back. The test can check that amt matches the logged message length, but the StringBuilder the caller passed stays empty. Making errorString a ref parameter in both the contract interface and the implementing method lets the filled buffer return the same way amt does. I prefer that to a new return value or a separate getter because it keeps the existing shape of the call. Every caller has to change, since an inline new StringBuilder(256) can no longer be passed as ref.

The test therefore needs a local StringBuilder that it passes by ref. It should still check that amt is positive and equals the length of the text after the "BuEngGetErrorString returned: (0x…), " prefix in the last matching log line. It should also require that text.ToString() equals that logged substring, with trailing '\r' trimmed. That ties the returned buffer contents to exactly what the host produced.